The state-update steps in the drawing and widget classes are named with bare numbers (UpdateState2 through UpdateState6). Reading an OnStateUpdate override says nothing about what each step does or why the order matters. They should have descriptive names so the ordering comments make sense.

In this drawing class, OnStateUpdate runs UpdateState2, RefreshGeometry, UpdateTransformedShape, UpdateState3 and RefreshFromSources in order. UpdateState3 checks dirty mask 2064 and recomputes the item index from the pressed flag 2048. The setter comment and the ordering comment both refer to it by its number, so a reader has to look up the method to see what it does. I'll rename UpdateState3 to UpdatePressState. The base step UpdateState2 recomputes world state, so its new name is UpdateWorldState. The widget-side UpdateState4, UpdateState5 and UpdateState6 get descriptive names too.

Because these are plain renames, no dirty masks or call order change. I'm not adding wrappers or keeping the old names. Every caller has to be updated in the same pass. That includes the Beams subclasses that call UpdateState2 and UpdateState3 and the comments that mention them. I'll still grep for leftover references, including in comments. There is no behavior to pin in a test; the build compiling is the real check.